The operations screen's integration tests leave several reported behaviours unchecked, and one helper depends on a Mono path quirk. Choosing Orçamento should turn Pré-venda off. A kit typed over a middle line should push the lines below down, not overwrite them. An inactive product must not sell through a scale label. A price typed on an empty line must change nothing. A freshly saved Condicional should be invoiceable with returns on the same screen. The PDF icon should make nothing outside quotes. Excel export should not report an error when no viewer exists. The tests should pin all of these.

The fixture seeds products 500001 to 500004, and nothing covers an inactive item sold by weight. I add 500009, "Queijo inativo", with barcode 2500009, unit KG and Ativo '0'. Entering the scale label 2500009015005 should then give the same "Produto não encontrado" notice as an unknown code. A weight label carries the item inside the code, so that path probably resolves the product apart from the ordinary lookup. It is the likely place where the Ativo flag gets skipped.

Several checks are short additions to existing tests. After btnAOrcamento is clicked I assert that btnAPreVenda.PN_Checked is false, because the mode buttons should be exclusive and not just relabel btnGravar. In the kit test I type 500003 over line 1 once the grid is full. The first four descriptions must then read Caneta azul, Caneta azul, Caderno, Queijo kg: the kit expands in place and the lines below move down, with nothing lost. In the empty-product test I add a fresh row, type 5 into colbValorUnitario and require the total to stay 0,00 and Grava to still fail. A price with no product must not feed the total.

The conditional-invoice test now goes through GravaOperacao and then reopens the record with lblIdOp and Procura_Operacao. That hides whether the screen that just saved is ready for returns. I rewrite it to save inside the same form. It clicks btnACondicional, picks client 000501, enters 5 of 500001, saves, and reads the id from lblIdOp. It checks that stock dropped by 5, then asserts btnFaturar is visible and types the return into colDigRetorno at once. The rest of the test, which faturates against that id, stays as it is, so vId still has to be set inside the Using block.

In the pre-venda PDF test I also click picIcon after printing. The count assertion still expects exactly one file matching PDF3-PreVenda-48, so an icon that made a second PDF, or tried to make one from a missing template, would fail the test. The icon prints quotes only, and elsewhere it should quietly do nothing.

Planilhas now scans the parent of App_Path() as well as the XLSX subfolder and matches "\XLSX\OI-" after swapping slashes. That works around Gera_Excel producing a single file whose name contains backslashes on Mono. I reduce it to counting OI-*.xlsx inside Path.Combine(App_Path(), "XLSX"), returning 0 when the folder is absent. This only holds if Gera_Excel really writes into that folder, and I still need to confirm it builds the path portably. Keeping the old workaround would let the tests pass while the sheet lands in the wrong place. In the Excel test I stop merely swallowing the notice. I assert it does not contain "Erro ao gerar planilha", since a missing xdg-open should not surface as a failure once the sheet exists, and the count must still rise by one.

The edge cases to keep straight are these. The scale code must resolve to 500009 and not fall through to some other product. The kit expansion must respect the line it was typed on. The Condicional stock check has to run before the returns. I also need to make sure the new seed row does not upset any other test that counts products or scale items.